The grading tests leave two behaviours unchecked. Quick-grading a record that was saved with a retry allowed should replace that record, not add a second one. A student who opens another student's submitted-file link should be refused. Without tests, a regression in either would go unnoticed.

The quick-grade test already checks one case: a SubmitQuickGrades post for stu2's file event gives the new letter grade and leaves the Records count the same. That record was never saved with Retry set. A record that allows a retry is the likely place for a quick grade to start a new attempt row instead of overwriting. So I extend the same test. First I post SubmitGrade for stu1 on the observe event with Retry "1", a letter grade of A and the event code suffixed ">2". Then I count Records for that user and event, quick-grade it to C, and assert that the grade is C and the count has not changed. I take the count after the retry grade, not before, so the assertion covers only the quick grade.

The file test checks that the owner can fetch essay.txt through the link in the grading form. It never checks what another student sees. After the owner's fetch I log on as i11stu2 and assert that the same URL returns "Access to File Denied". No production code changes here, so whether both cases already pass still needs a run.